The app hosts Avalonia content inside a WinForms main form on the same UI thread. The WinForms message loop owns that thread, so Avalonia's queued work and input never get processed, and the Avalonia views appear frozen or unresponsive. They should stay live and react to input.

Today the form constructor sets AppController.Instance.MainForm and calls AvaloniaBootstrapper.EnsureInitialized, and nothing further. Avalonia is initialised on the thread where WinForms runs its own message loop. Avalonia's Dispatcher.UIThread is never given a chance to drain its queue, so posted work, rendering follow-ups and input handling probably just sit there. Only WinForms pumps this thread, so something driven by that loop has to hand control to Avalonia regularly.

I'll add a System.Windows.Forms.Timer, owned by the form's components container so it is disposed with the form, ticking every 10 ms. On each tick it pushes a DispatcherFrame, and a Background-priority callback ends that frame. Background is low priority, so the frame exits only after the higher-priority pending work, input included, has run. That keeps each tick bounded instead of handing the thread to Avalonia indefinitely. A test should check that Avalonia controls respond to clicks and typing and that WinForms still stays responsive.